The OleDb exception classifier keeps the two-character SQLSTATE class in a static field that every caller shares. When several threads classify exceptions at once, one call can overwrite the value another call is using, so an exception may be given the wrong class. Classification should depend only on the SQLSTATE passed in, whatever else is running.

At present ClassifySQLState writes the class prefix of strSQLState into the static Sm_strClassExc. It then checks the full state against Sm_hshSQLStateClassifier and falls back to looking up the prefix in Sm_hshClassSQLStateClassifier. Every caller goes through the single shared Instance, and the field is static anyway. A second thread can therefore replace the prefix between the assignment and the fallback lookup. The field serves no purpose beyond that one call, so the fix is to compute the prefix into a local and delete the static field along with its doc comment. Locking around the method would also work, but it adds contention for a value that never needs to outlive the call.

The prefix rule stays as it is. States of at least two characters use their first two, and shorter ones, including the empty string, are used whole. The return values also stay the same: the exact-match class, then the class-prefix class, then 0. Before removing the field, I still need to search the class for any other reference to Sm_strClassExc. A test should run many parallel classifications with different SQLSTATEs and assert that each result matches the single-threaded one. It should also pin down the empty and one-character inputs.